When the saved era is loaded at startup or after a cloud load, the default and the valid range are written as bare numbers that only happen to match the era enum. If the enum changes, these can drift apart without anyone noticing. Express them in terms of the era values so a corrupt save still falls back to Modern correctly.

Right now ReloadEra reads SaveKeys.EraCurrent with a default of 1 and casts it to GameEra. It then treats anything at or below 0, or at or above 4, as invalid and resets it to GameEra.Modern before calling ChangeEra. These numbers are correct only if Modern is 1 and the real eras sit strictly between 0 and 4. Nothing in the code enforces that. If an era is added or the enum is reordered, the guard quietly keeps passing the wrong range.

I will use (int)GameEra.Modern as the load default, and compare currentEra directly against GameEra.none and GameEra.last. The bounds stay exclusive at both ends, the same as today. I prefer this to adding a named constant, because the sentinels already exist on the enum. I still need to check that none and last really sit where 0 and 4 do now, so behaviour does not change. The existing comment should then speak in terms of the sentinels rather than the numbers.

A test should pin down a few cases. A missing save gives Modern. A saved value equal to none or last, or outside them, falls back to Modern. Each real era in between loads unchanged.